The business-layer factory and accessor methods in this class, such as GetAccount, GetDiscount, GetOrders, GetProperty and the reflection-based object and collection creators, each assign a freshly built object to a local variable and then return that variable on the next line. The pattern adds nothing. Some of the names also mislead: GetProperty stores its result in a variable called allDelTimeUnits. I want these methods cleaned up so each one returns the value directly. Behaviour, signatures and exception handling must stay exactly the same. The aim is easier reading and fewer style-analyzer warnings across the business layer.

Many methods in this class build an object or cast a result, assign it to a local, and return that local at once. The pattern shows up in GetAccount (both the Int32 and String overloads), GetDiscount, GetDiscounts, GetVatRates, GetAccountGroup, GetAccountGroups, GetSelectedProduct (both overloads), GetOrders, CreateProperty, GetProperty, CreatePropertyGroup and GetPropertyGroup. It also appears in the filtered branches of the payment-method and delivery-method getters, which cast PayMethods.GetView() or DelMethods.GetView(), and in the two reflection helpers that call Activator.CreateInstance. The local is never read again, mutated or passed anywhere. It only adds a line, and in a few places it adds a wrong name: GetProperty's allDelTimeUnits, and the one-letter b in the reflection helpers.

My fix is to fold each pair into a single return of the expression. Evaluation order and side effects stay the same. Constructors still run with the same arguments. GetView() is still called once, after the filter value is set up with EnumCompareOperator.ISEQUAL and Value 1. The explicit casts to PaymentMethodCollection, DeliveryMethodCollection, BaseBusinessObject and BasicCollection stay in place, so a bad runtime type still throws InvalidCastException at the same point. I considered renaming the locals to something accurate instead of dropping them, but no method uses them, so a rename would only keep the noise. Switching to expression-bodied members would be a larger stylistic step than this cleanup needs, so I'm not doing it.

The edge case that needs care is the try blocks. In GetISObjectByType the creation sits inside a try whose catch handles EdbItmNotExists. A comment there says a missing record returns null and other failures propagate. Returning directly from inside the try keeps that contract, because the exception still comes from Activator.CreateInstance within the same try, and the catch clauses are untouched. The collection factory that builds args with this and myCollection and catches Exception works the same way. I must not move either return outside its try. One wrinkle remains: Activator.CreateInstance wraps constructor exceptions in TargetInvocationException. That was already the case, and I'm not touching it here.

The same pattern exists in other business-layer files, for example a method returning new Tree(newColl), the BusinessObjectConfig lookups through BaseBusinessObject.GetConfig, and the config lookups cast from Config.Collections and Config.BusinessObjects. I'm applying the same treatment there so the layer reads consistently. Other files probably need a look for the same idiom, but nothing depends on these locals, so there is no ripple into callers. Public signatures and return types do not change, and the compiled behaviour should be equivalent.

I'm leaving some things as they are. The odd blank line after the return in GetAccountGroup can stay, since trimming whitespace is outside this cleanup. The args array in the reflection code, which is filled before CreateInstance, is also left alone.

Because this is a pure refactor, tests should pin down behaviour that must not move. The filtered payment- and delivery-method getters should still return only enabled entries and the unfiltered collection otherwise. GetISObjectByType should return null for a missing record and rethrow other failures. The collection factory should still produce an instance of the configured type. The simple getters should return objects loaded for the given key or user name. Existing tests covering these paths, if present, should pass unchanged, and that is the main check.